When an fjAmazingFrogCamera is destroyed, the camera manager still holds a reference to it, so it keeps acting on a dead camera. Also, a camera's own Camera component doesn't reflect its startActived setting on Awake. Both should be fixed so the manager's camera list stays accurate across scene and object teardown.

Today the Awake-style setup grabs myCamera, registers itself with fjCameraManager.GetInstance().AddAmazingFrogCamera, and conditionally calls SetEnabled(false). Nothing ever unregisters it, so once the GameObject is destroyed the manager's collection probably holds a stale reference that Unity will treat as null. Any loop over cameras then risks MissingReferenceException or picks a dead camera. I'll add an OnDestroy that calls RemoveAmazingFrogCamera(this) on the manager. I deliberately check fjCameraManager.instance with a bool cast rather than calling GetInstance(), because during shutdown or scene unload the manager may already be gone, and GetInstance might recreate or fail. RemoveAmazingFrogCamera needs to exist on the manager, which still needs a look or adding. OnDestroy is virtual so subclasses can extend it.

Separately, right after fetching myCamera I call SetCameraEnabled(startActived), so the Unity Camera's enabled state matches the intended initial state before registration. A test should destroy a registered camera and confirm the manager no longer lists it. It should also destroy the manager first to confirm no exception is thrown.